The built game scene lacks what the container-delivery mode, the camera switching and the radar need. Today only the container ship has a crane and TruckModes. The tow truck has neither. There is no cargo to load, no ship-carried container, no charge, upload, unload, blowout or port triggers, and no radar camera following the player. The radar shows no junkyard marks, and the camera cannot be switched from the HUD. The scene should support a full run: load the cargo, ship it to a checkpoint, unload it, get the blowout, then ride to the port and win. Camera cycling and the radar should also work.

Right now Build creates the ship's crane inline. It makes a CraneTower with an Arm rotated 45 degrees and a Magnet with a BoxCollider, then attaches TruckModes with the RCC controller, canvas, controls, crane parts, Lengs, arrow, empty requirement sets and empty control arrays. The tow truck gets only dust, sparks and an arrow helper, so anything that expects the truck to switch modes has nothing to drive. Also, the RCCCanvas is created only in the HUD section, after the vehicles.

The container scenario needs both vehicles to carry a crane and TruckModes. I will turn the inline block into a helper, Modes(vehicle, tower, arm, magnet, rccCanvas, controls). It builds tower, arm and magnet under the vehicle and returns the TruckModes. The alternative is to copy the block for the truck, but the two copies would drift apart, and the only real differences are the names and whether there are TowTruckControls. The truck passes null for controls, because it has none. Names must stay unique, since the tests look objects up with GameObject.Find. The Lengs and arrow names are therefore derived from the tower name. That renames the ship's "Lengs" and "CraneArrow" to "CraneTowerLengs" and "CraneTowerArrow", and anything that looks them up by name still needs a look. Because Modes needs the canvas, the RCCCanvas and RCCUIController creation moves to the top of Build, before the world is made.

The ship is now tagged "Car". The scenario probably retags it "Player" while it carries the container and back to "Car" after the blowout. For the container mode I add a "Cargo" object tagged "Container" with a collider, renderer and a floor Container. I add a hidden "ShipContainer" under the ship as gc.Container. Then come the triggers: Charge assigned to gc.chargeTrigger, UploadHere, UnloadHere and Blowout, plus an inactive "Port" finish point with a MeshRenderer. I also add a RadarCamera with a SmoothOnlyFollow that targets the truck with mult 2. Checkpoints get a MeshRenderer as well, probably because the checkpoint code touches its renderer.

The truck gets a "TruckIcon" with a MapPoint whose staticX and staticZ are set through Set, probably because those fields are not public. On the radar, the background gets a "radar" sprite image. objectsOnTheMap, which used to be an empty list, is now built from gc.crashers. Each crasher gets a "Mark"+name Image under the background with a "junkyard" sprite, wired to MapGO, MapTr, WorldGO and WorldTr. This only works if gc.crashers is filled earlier in Build, so the order should be checked. The CameraManager is wired to a "ChangeCamera" HUD button with the BTN_ChangeCamera label, so the player can cycle views.

There are edge cases to watch. Cargo must start away from UploadHere, and the triggers must not overlap the start positions, so nothing fires on spawn. The Port stays inactive until the container leg is done. ShipContainer starts inactive so it only appears after charging.

The tests should run the whole flow. Entering UploadHere straightens the cargo's yaw, keeps its roll, shows the Knob and makes the truck kinematic. Charging removes Charge, Cargo and Knob, shows ShipContainer, activates the checkpoint with the tube on it, and sets the tutorial text. Control then passes to the ship for the camera and the Map player. Unloading and the blowout follow, and entering Port shows the WinPanel. A second test should check the follower's smoothing and the ChangeCamera cycling.